When the player holds left long enough for the ship to reach its roll limit, then lets go, the ship stays tilted at the limit and never levels out. Once input stops, the ship should always ease back to level, including from the limit.

In both `rotate` and `TiltLimiter`, the easing-back branch is guarded by `transform.eulerAngles.z < 30`. If the roll lands exactly on 30, the guard fails. The ship then gets neither more roll nor any easing, so it sits at 30 indefinitely. The existing test never catches this. It stops after checking the angle at the limit and expects 36 for `rotate` and 30 for `TiltLimiter`. `rotater` tops out at 27, so it is probably unaffected.

I could lower the limit or add a separate release path. The smallest honest fix is to make the guard inclusive (`<= 30`) in both behaviours, so the boundary angle is part of the easing range. That also changes how the held roll settles, because easing now runs at 30 too. The expected limits become 33 for `rotate` and 28 for `TiltLimiter`. I'll rename the test and add 20 idle frames after the hold. Those frames should pin the angle back to exactly 0, not to a wrapped value near 360.